When I place a new gadget by clicking or dragging on the image, the display's own shape handling still reacts to those mouse events. It can grab, select or move existing shapes instead of letting the placement proceed cleanly. Placement should own the mouse until the gadget is actually placed.

Right now Place ends any open context, attaches the gadget to document_, stores it in placing_, and asks it for a status message. After that, mouse events on display_ go both to the gadget's placement logic and to the display's built-in shape interaction. Clicking or dragging where a shape already sits can therefore start an edit on that shape while I'm trying to put down a new one. The simplest fix is to set display_.ShapesEnabled to false when placement starts and back to true once PlacementMouseUp succeeds and placing_ is cleared. Filtering events inside the gadget would not work, because the display acts on the events itself.

One edge case needs care. If placement is abandoned some other way, for example through EndContext or a new Place call, shapes could stay disabled. I need to check the cancel paths, probably EndContext, to confirm they turn it back on. A test should check that ShapesEnabled is false during placement and true after both completion and cancellation.